In readWordsFromLine, the loop flag `undone` means the opposite of what its name says: it is true when a usable line has been found. That makes the skip-blank-and-comment logic hard to read and easy to break. The flag should be renamed so that its meaning matches its values, with no change in behaviour.

readWordsFromLine reads lines in a do-while and trims each one. It sets the flag to false for lines of one character or fewer and for lines starting with '#'. Comment lines are also added to Comments at that point. Any other line sets the flag to true. The loop repeats while the flag is false, and then the line is split on spaces and tabs. So `undone` being true actually means "done". The `while (!undone)` condition reads as "loop while not undone", which is backwards from what happens. Anyone touching the comment-collection side effect could easily invert a branch by mistake.

I'll rename it to lineFound, because true means a usable line was found. I'll leave the logic alone rather than flip every assignment to match the old name. A rename keeps the control flow identical and is simple to check. The variable is local to this method, so nothing else should need to change here. Behaviour must not change: existing tests that read files containing blank lines, single-character lines and '#' comments should still pass. They should also still collect Comments in file order.